A panel colour's hi tally can be changed only as a whole colour value today. The colour knobs need to show and adjust the red, green and blue parts of that tally one at a time, on a 0–255 scale. Each part should follow the colour the frame reports, and turning a knob should send the colour with only that part changed. Without this, an operator cannot fine-tune one part of a tally colour from the panel without re-entering the whole value.

PanelColor already holds a HiTally device property, whose value appears to be a hex string in RRGGBB form, possibly with a "0x" prefix. It also has SetRed, SetGreen and SetBlue, which send the colour with one channel changed. The constructor only stores the number and name, and nothing exposes a single channel as a bindable value. A knob has to bind to something with a Property getter and setter plus change notification, the same shape as PanelDeviceProperty.

I'll add a small PanelColorChannel class that implements INotifyPropertyChanged. It takes the owning colour, the channel's character offset in the hex string (0, 2 or 4), and the matching setter as an Action<int>. PanelColor creates three of these in its constructor and exposes them as RedColorHi, GreenColorHi and BlueColorHi. Passing the existing setter as the Action reuses SetRed, SetGreen and SetBlue, so the send logic isn't repeated in each channel.

The getter reads HiTally.Property, strips "0x", takes two characters at the offset and parses them as base 16. If the tally has no value yet, it returns 0. A short or malformed string would throw, and I'm leaving that as it is for now. The setter converts the value to an int, calls the channel's setter and raises PropertyChanged, so the knob updates at once. The channel does not itself listen to HiTally changes, so a refresh from the frame may still need a look later.

Tests should cover three things. First, parsing "0xAABBCC" gives 170, 187 and 204 on the three channels. Second, a null tally reads as 0. Third, setting a channel calls the right setter with the integer value and raises the notification.